Exporting to mbox and extracting images from an mbox both have problems. A body line quoted as ">From ..." in the source comes out as ">>From ...", so quoting piles up with every round trip. Exporting mbox into an output folder that does not exist yet fails and does not create the folder. Image extraction names each file only by its attachment name, so when two messages carry an image with the same name, the second overwrites the first and images are lost. The export should keep the original quoting, create the missing folder, and keep every image.

When the mbox export owns its writer (mode 12 with no writer passed in), the code builds an MboxrdStorageWriter on strOutDir and creates no folder. The comment says this is because the file mirrors the source's relative path. For the other modes, apart from 10, 12 and UNIX_MAILBOX, Directory.CreateDirectory(strOutDir) runs. For mode 12 strOutDir is the mbox file path itself, so when its parent folder is missing the writer fails. The fix is to create the directory part of strOutDir, everything before the last backslash, just before the writer is constructed. I also need to update the comment so it no longer says no folder is made.

The double quoting comes from two layers, one that keeps quoting and one that adds it. MimeParser in MimeFormat.Mbox keeps the mboxrd quoting in the body content, and the mboxrd writer then quotes every ">*From " line again. ">From the mboxrd quoting." therefore becomes ">>From". I considered switching to a non-rd writer, but that breaks the round trip for lines that really start with "From ". Unquoting once on read is the right layer. For each MimePart in BodyParts I read the content stream, strip one leading '>' from every line matching "^>(>*From )" in multiline mode, and put the result back as new MimeContent with the same content encoding. Because this happens before the mode branches, the .eml and other outputs also get the unquoted text. That is probably more correct for them too, though I want to look at whether any existing test depends on the quoted form.

I use Latin-1 (code page 28591) both to decode and to re-encode, because it maps every byte to one char and back. Non-ASCII or 8-bit body bytes then survive unchanged whatever the declared charset. The stream I read is the encoded content, so base64 parts will not produce matching lines. Quoted-printable or plain parts are where real "From " lines live. A line like ">>From" loses exactly one '>', which is how mboxrd is meant to work.

Mode 22 writes each image to strOutDir plus part.FileName, so equal names overwrite each other. Prefixing with strFile, which is strOutDir, strName and the running message number n, gives names like a-3-dot.png. The names stay unique per message and still show which mailbox and message the image came from. Two images of the same name inside one message would still collide, but that is a narrower case than the one I am fixing.

The tests need new expectations. The existing mbox test becomes one that asserts a single ">From the mboxrd quoting." and no ">>From" anywhere. A new test exports into a "new" subfolder that does not exist and loads the resulting a.mbox to check that its subject is "Plain hello". A new test feeds Mail.Picture twice and expects exactly a-1-dot.png and a-2-dot.png in images\a.mbox.

The existing image paths have to change as well. The AllThree case now expects a-3-dot.png, both on disk and in the zip entry "a.mbox/a-3-dot.png". The per-folder case expects "Personal Folders-1-dot.png" and b-1-dot.png. The common-directory case expects images\a-1-dot.png. Using specific names rather than just counting files makes the tests check that the message number really ends up in the filename.